Localization entries built for a dashboard element sometimes get the wrong localization type. The type comes from each stored row's own type string, and that string can differ in letter case from the requested type. Each entry should carry the type the caller asked for, so lookups stay consistent.

The query filters `_localizations` by `lr.Type.Equals(type, StringComparison.OrdinalIgnoreCase)`, so a row whose stored type differs from `type` only in case still matches. Each `LocalizationEntry` then gets its `Type` from `MapLocalizationType(lr.Type)`, which maps the stored string. If `MapLocalizationType` compares case-sensitively, which is probably so, those rows map to a different or default type even though the filter accepted them. Every row that passes the filter is meant to stand for the requested type, so the result should be built from `type`.

I'm passing `type` to `MapLocalizationType` instead of changing the mapping function to ignore case. That fixes the problem at this one spot and leaves other callers of the mapper alone. `LanguageCode` lowering and `Value` stay the same. A test should seed a row whose type differs only in case from the requested one and check that the entry's `Type` is the mapped requested type.